The GarraRex.Objects classes don't build against the current project layout. The date-time parsing they call for CenterDateTime and SiteDateTime is referenced through a namespace path that no longer resolves. Those calls need to point at the real location so the date fields parse again.

While reading CMS parameters, this class assigns centerDateTime and siteDateTime by calling GarraRex.Objects.Helper.ParseDateTime on temp.value. The helper is now reached as GarraRex.Helper, so the fully qualified name fails to resolve and the file doesn't compile. The comment above the call still holds: ParseDateTime must accept the yyyyMMdd HH:mm:ss text written earlier. I'm only retargeting the call, not its behaviour, and the parse itself probably needs no change. I could add a using or an alias, but writing GarraRex.Helper in full matches how the sibling object classes are being fixed and avoids ambiguity with anything named Helper inside GarraRex.Objects.

The same call appears in at least two other object classes. Other object classes switch their using CmsMsg lines to using static GarraRex.CmsMsg and shorten readCmsMsg's parameter type, so the broader namespace cleanup has to land together. I should still look for any remaining GarraRex.Objects.Helper references elsewhere. A test should feed CenterDateTime and SiteDateTime values in that yyyyMMdd HH:mm:ss form and check that both fields parse correctly.